The service-startup monitor in phpEnv.Library checks the web console's error output and then the MySQL console's, but the two locals are named `outText` and `outText2`. The names do not say which service each output belongs to, so the two nearly identical blocks are easy to mix up when someone edits them. Rename them to say which console they come from, with behaviour exactly as it is now. This goes with other naming cleanups in the library.

The monitor reads `WebConsole.Error` into `outText`. If that is non-empty, it calls `Stop()`, shows a warning for the "句柄无效" marker or else shows the raw text with `MessageBox.Error`, and returns. Only after that does it read `MySQLConsole.Error` into `outText2`. That value is treated as a failure only when it is non-empty and has no "[Note]". The branches mirror each other, and the only thing telling them apart is a numeric suffix, which is fragile. I'm renaming them to `webOutText` and `mySQLOutText`, so each variable names its source and the naming matches `WebConsole` and `MySQLConsole`.

I'm keeping this a pure rename. Folding the two branches into a shared helper would also be an option, but the MySQL branch has the extra "[Note]" filter, and a refactor would put the order of checks and the early returns at risk. The ordering, the filter, the marker string and the messages all stay as they are. Both names are locals, so nothing outside the method needs updating, and there is no behaviour change for a test to pin down. I'm fixing similar misspellings elsewhere at the same time, `isAtuo` and `domian`, and that includes the `SoftPowerBoot` and `AutoWriteHosts` parameters.